The updater's zip extraction only works with Windows path separators. Under Mono on Unix, the destination root it builds ends in a backslash. Then the check that every entry stays inside the destination breaks. Extraction has to work the same on both platforms, so the updater's jobs can be tested under Mono.

Right now `Extract` builds `root` from `Path.GetFullPath(dest)`. It trims trailing backslashes and appends a single backslash, so the prefix test is exact and "C:\app.new" does not also accept "C:\app.newer\x". On Unix, `GetFullPath` returns forward slashes, so `root` ends up as something like "/tmp/x/Q7MACRO.new-…\". Full paths of the entries never start with that string. I'll use `Path.DirectorySeparatorChar` for both the trim and the append. On Windows this gives exactly the old result, and on Unix it gives a proper "/" suffix.

`Files.Long` also needs to return the path unchanged when the separator isn't a backslash. Otherwise it would prepend `\\?\` to a Unix path before `CreateDirectory`. I'll update both comments to say "separator". The Mono job tests (e.g. FreshInstall through `Program.Main`) should pin this down: they should show a package extracting into the target with entries accepted. A test that a "..\..\" entry is still refused would be worth adding too.